The town traffic zone compares the camera's scene position with cars and lanes that sit in track space. As the floating-origin offset grows, spawning, despawning, occlusion and zone activation use the wrong camera position. Traffic should follow the train's real position, switching off when it leaves town and back on when it returns.

MGAiSpawnZone reads mCam.transform.position directly everywhere. It uses that position for the boundary Contains check that sets mIsActive, for the distance and angle checks when choosing a spawn point, for the despawn distance and view-angle test, and as the origin of the three occlusion raycasts. The lanes and cars live in track space, though, while the camera stays near the scene origin and the world moves through MGStreamManager.positionOffset. Once the offset is large, the zone probably never notices that the train has left. So I add positionOffset to the camera position at each of those places. I leave camTrans.forward and camTrans.right alone, because they are directions and the offset does not change them.

The comment in MapRoads describes the camera as being inside the boundary. That now holds only while the train is in the town, so the comment needs updating. The existing visibility test has to compute its camera position with the offset too. I also want a test that applies full throttle for a long run, then checks three things. The offset should move far along z. The zone should be inactive with no spawned vehicles. All 16 cars should be back in the pool queue. Then the test should teleport the train back to town and check that the zone turns on again.